This file still imports the GARTEVIO.APP.File.IF namespace, which it probably no longer needs, and it lacks a using for the FENNOLIN directory interfaces that it probably now relies on. The imports should match what the code actually references, so the build stays clean while the ManageUser admin code is reorganised.

Right now the file's using block pulls in FENNOLIN.BP.IF.Retr, the SMTP domain-settings namespaces, and GARTEVIO.APP.File.IF, among others. The nearby work splits ManageUser into partial classes and trims many stale usings from related files. This file follows the same pattern. I expect its code now uses a type from FENNOLIN.BP.IF.Dir, and that nothing in it still needs GARTEVIO.APP.File.IF, though I want to confirm both against the body before relying on it. I will add the directory interface namespace next to the Retr import and drop the GARTEVIO one. I prefer a plain using directive over fully qualifying the type because it matches how every other dependency here is brought in.

The main risk is name collisions. FENNOLIN.BP.IF.Dir might export a simple name that also exists in FENNOLIN.Entity, FENNOLIN.Entity.Cfg, or another imported namespace. If so, the compiler will report an ambiguous reference, and I would need an alias. Removing the GARTEVIO using could also break a reference I missed, so I will search the file for anything that resolves through it. There is no runtime behaviour to test here. What matters is that the project compiles with no ambiguity errors and no new unused-import warnings, and that the existing ManageUser-related tests still pass.